The image and data caching helpers are noisy with redundant conversions: each turns the decoded URL into a string explicitly before appending the file extension. Similar clutter sits elsewhere in the project, such as casts to a type a value already has. I want these tidied so the intent reads clearly, with no change in behaviour and with existing cache files still found at the same paths.

Every cache helper in this file rewrites the incoming url as `UrlShortener.Decode(url).ToString()` plus an extension. That covers the exists check, delete, `GetLocalURL`, `GetImageFromCache`, `SaveTextureToFile` and `SaveDataToFile`. Then each one builds the path from `GetApplicationPath()`. In C#, concatenating with a string already converts the other operand, so the explicit `ToString()` adds nothing and `Decode` is probably returning a string anyway. Dropping the call keeps the resulting file names identical, and that is the point that matters: cached images and data written earlier must still be found. I'm removing the redundancy rather than adding a helper that builds the path, because that would mean restructuring every method for a purely cosmetic gain. One subtle difference: if `Decode` ever returned null, the old code would throw, while string concatenation yields just the extension. I should check whether `Decode` can return null before relying on that.

The same tidy-up belongs in the sibling files. The `.data` helpers need the same edit. The `app_info` and `app_auth` header assignments can take the token values directly, which probably means they are already strings, so I should confirm the header type accepts them. The generic `AddComponent<UniWebView>()` needs no cast, and `h` is already a `Hashtable`. A test should check that `GetLocalURL` returns exactly the same path for a sample url before and after the edit.